The mobile shop service cannot yet pass several cashier-side operations through to the cashier client. These are full order refunds, refunds of individual dishes, uploading orders paid while the device was offline, looking up payment-history orders for the Jalvino and UnionPay payment clients, and querying and redeeming group-buy vouchers. Each needs a hook the cashier can register.

The helper class in EVMETOR.MobileShop.Common already exposes cashier operations as static members that the host registers. ReturnDish is one of them: the service builds a JObject such as OrderActionReturnDish and passes it to NORVANIXHelper.ReturnDish, then reads back an APIResult in JSON form. The new operations need the same kind of entry point. I'll add static settable Func<JObject, string> properties for RefundOrder, PartRefundOrder, UploadOfflineOrders, GetPayHistoryOrder and GroupTicket. The doc comments list the expected parameters: payno, refundType and operId; payno and dishList; orderList; payType and uuid; and for GroupTicket an action with its data. I'm using properties rather than fixed methods so the cashier side can plug in its own implementation without the common library referencing it. Copying the shape of the existing delegates keeps callers consistent.

Because these are settable delegates, a caller can find one unset (null). The service code that uses them will probably need to check for that before invoking, and it still needs a look. A test should confirm that each property round-trips an assigned delegate and passes the JObject through unchanged.